When a user adds their own doctor from the my-doctors search, the app returns to a fresh connections screen. The earlier connections and search screens stay open behind it, so Back walks through stale screens. Adding the doctor should close them too.

Today, when ApiConstants.FromDoctorSearch is "Yes", the add-user-doctor popup's view model calls Close(this), sets Tabselected to 0 and shows ConnectionsViewModel again. It does this on both paths. Only the popup itself is closed. The ConnectionsView and MyDoctorsSearchView that led to it probably stay on the back stack, underneath the new connections screen. I want those to be finished as well. This view model already has CallForView, and I plan to call it just before Close(this) on both FromDoctorSearch branches. I am assuming it asks the views to close, and that needs a look before I rely on it. I keep the order unchanged: close first, then set the tab, then show connections. The comment says that order matters, so the new screen reads tab 0.

The test helper AddOwnDoctor already checks that the popup view is finishing once the new connections screen appears. It should also capture the opened ConnectionsView and MyDoctorsSearchView before the add command runs. Then it should assert that every one of them is finishing, not only the popup.